When a procedure's Parm rule refers to an undefined variable, the two checks that decide whether a procedure can be tested disagree. The list from retrieveProceduresToTest still offers the procedure. isValidProcedureToTest reads the parameter's Object without a null check, so it can fail on it. Both should agree that such a procedure is not testable: the list should omit it, and the validity check should return false instead of failing.

Today, retrieveProceduresToTest walks each signature's parameters. It checks the excluded types (the 0xFE value, BITMAP, LONGVARBINARY, BLOB and the rest) only when parameter.Object is non-null, so a parameter with no Object is skipped and the procedure stays in the list. isValidProcedureToTest reads parameter.Object.Type straight away, so a null Object there probably throws. The comments already say the two type lists must match, but they handle the null case differently. An undefined variable in Parm is exactly what yields a null Object. I treat null as disqualifying in both places. I could have made isValidProcedureToTest skip nulls to match the lenient list, but a procedure whose signature references an undefined variable can't sensibly be generated as a test target. Excluding it is the safer agreement.

In retrieveProceduresToTest, I add an else branch that sets invalid and breaks out of the parameter loop. The existing check after the loop then leaves the signature loop, just as the type exclusion does. In isValidProcedureToTest, a leading null test in the condition short-circuits before Type is read. I'll update both comments so they describe the shared rule. The test should give a sample procedure, Greeting, a Parm rule with an undefined out variable. It should then assert that the procedure disappears from retrieveProceduresToTest and that isValidProcedureToTest returns false, while Add and IsAfter2000 are still offered.